Forms that open child windows name the same jobs differently: the method a child calls back on close, the reload and restore routines, and the load helpers. This makes cross-form maintenance confusing. I want consistent naming everywhere, with no change in behaviour.

Today this form passes CloseServantFormCallBack when it builds the hidden ListReportForm for the arrivals and departures print. Other forms pass ServantFormClosed, CloseChildForm or an unclear method named Ⴀ for the same delegate role. Reload and restore routines also vary: ReloadForm, RefreshBookingsList and RestoreForm. I am moving the callback to one shared name, ServantFormCallBack, in every form that builds a CloseServantFormCallBackDelegate. The alternative is to leave each form its own name and just document the role, but that keeps every cross-form search a guessing game. In this form, the load handler and the export call also move onto the renamed methods, NewLoadFunction and CloseProcedure, and the try/catch around the export stays as it is.

The risk is in the load path. ArrivalsDepartures_Load currently fills arrivals and departures through two different methods, and it will call NewLoadFunction twice. That still needs a look. I need to confirm that one method fills both grids, that a second run does no harm such as duplicate rows, or that the second call should be something else. Each renamed method must actually exist in its class, or the build breaks. A test should check that both lists are filled after load, and that closing a child form still re-enables or re-shows its parent.